When a logged variable is edited in the variables navigator, the logger page's grid row that shows it does not update. The row keeps the old object name, property, or legend until the grid is rebuilt in some other way. A Variable currently announces none of its own changes, so anything bound to it never learns that it was edited. Each edit to a variable's name, type, property, display name, checked state, or legend should show up at once wherever the variable is displayed. The display name should also change when the property changes.

Today Variable is a plain class. ObjectName, ObjectType, ObjectProperty, TagForPlotLegend and IsChecked are auto-properties, and only PropertyFriendlyName has a hand-written setter. That setter stores into m_PropertyFriendlyName, and its getter falls back to ObjectProperty when no friendly name has been set. Nothing raises any event. VariablesNavigator edits the selected Variable in place when FlagEdit is set, assigning ObjectName and the other fields directly. The grid row on a logger page holds that same instance and has no signal that anything moved, so it goes stale.

The usual WPF fix is for Variable to implement INotifyPropertyChanged. I considered having the navigator refresh the grid or re-add the row after an edit. That only patches one caller, and every other view bound to a Variable would still go stale. Letting the object raise its own notifications fixes every binding at once. So I'm turning each auto-property into a backing field with a getter and setter. The setters go through one small generic SetField helper. It returns early when Object.Equals says the value is unchanged, and otherwise assigns the field and raises PropertyChanged with the property's name. IsChecked keeps its default of True through the field initializer on m_IsChecked. The constructor still assigns through the properties. No handler can be attached while the constructor runs, so nothing can observe those early events.

One dependency needs care. PropertyFriendlyName is derived from ObjectProperty whenever no explicit friendly name was given. When ObjectProperty changes, a bound display-name column would otherwise keep the old text. So the ObjectProperty setter also raises PropertyChanged for "PropertyFriendlyName" after SetField. It raises it even if the value did not change, since it sits outside the equality check. An extra notification for an unchanged value is harmless to a binding, and a test that repeats the same ObjectProperty assignment would see it. The PropertyFriendlyName setter goes through SetField like the others. Its equality check compares the raw field, not the displayed value, which is fine here. Equals and GetHashCode stay as they are. The notifications do not affect identity, although mutating a variable that sits in a hashed collection was already a concern and remains one.

Around this, other places that handle Variable deserve a look. DynamicVariables should give each logger its own VariableHistory and remove the history alongside the variable. The navigator's duplicate check should also run when editing, skipping the edited variable itself. StripChart and Historical probably need their time-search index reset after trimming. Those are separate fixes, but they touch the same flow.

The test should attach a PropertyChanged handler, change ObjectName, change ObjectProperty, then set ObjectName to the same value again. The names raised must be exactly ObjectName, ObjectProperty, PropertyFriendlyName, in that order. That pins down both the derived notification and the suppression of no-op assignments.